The transfer popup window's code-behind refers to transfer states, gestures and directions by member names that the shared transfer enums no longer use. Other views and view models each used their own names for the same values, so the project does not build. This file should use the current enum members and keep its behaviour exactly as it is. That behaviour covers three things: when the popup closes, which analytics events are reported for finished, cancelled, network-failed and disk-full transfers, and how the pending PC-bound and phone-bound files are counted for the popup message.

Today the `TranState` branch of `_CurrentTransferInfo_PropertyChanged` compares against `EmTransState.TransComplete`, `TransCancel`, `TransWifiDisconnect` and `TransNoMemory`. It checks the gesture against `EmGesture.BeatBeat`. The counting code filters on `EmTransDir.HostToClient` / `ClientToHost` and on `TransReady` / `TransOk`. Other files refer to the same concepts as `transfering`, `none`, `Ready` and `Transing`, so the naming has drifted between files. With the enums settled on one vocabulary, these references no longer resolve. The fix is a renaming pass, not a change in logic.

For each old name I pick the member that means the same thing. Completion becomes `Finish`. Cancellation becomes `Cancel`. The WiFi disconnect becomes `NetError`, which keeps the "no WiFi" report. Out of space becomes `DiskFullError`, which keeps the "no space" report. The tap gesture that closes the popup at once becomes `EmGesture.Paiyipai`. For the counts, the comment says only ready or in-progress files count, so `TransReady` becomes `WillTransmit` and `TransOk` becomes `Transmitting`. That also matches what the main view model and the drop window now count. I could introduce aliases or an extra mapping layer to keep the old names alive, but that would keep two vocabularies around. The point is to have one set of names, so every call site uses the enum's own members.

The direction mapping is the part I'm least sure of. `HostToClient` feeds `pcCount` and becomes `Revice`, and `ClientToHost` feeds `phoneCount` and becomes `Send`. Whether "Revice" really means the same direction as the old `HostToClient` from this window's point of view still needs a check against the enum's definition and where it is set. The member names `Revice` and `Paiyipai` are unusual. I use them as the enum defines them rather than renaming the enum here. The other files in the project need the same treatment for drop mode, layout mode, device-state flags, user UI states and wifi way.

A test should check four things. A `Finish` transfer with the `Paiyipai` gesture zeroes `TransFileCount`, clears `ShowRedDot` and reports success. A `Finish` transfer with any other gesture reports success without taking that path. `NetError` and `DiskFullError` produce their respective fail reports. The popup counts include only `WillTransmit` and `Transmitting` items in each direction, and leave out finished, cancelled and failed ones.